Camera drags are sometimes refused even when the zoom is not changing, because the reported zoom progress does not read 0 at the basic zoom and 1 at the close zoom as documented. Also, after the camera is pointed at something or moved by an offset, it can jump back to an older spot. Zoom progress should be correct, and explicit moves should stay put.

ZoomChangeProgress is documented as the fraction of the way from the start offset to the close zoom, and drags are refused while it is strictly between 0.05 and 0.95. Right now it divides cameraPositionOffset.z by startLocalPos.z plus the zoom range. That is a ratio of absolute positions, not a normalised distance along the range. Unless startLocalPos.z and zoomFactorBasic are both zero, it does not give 0 at the basic zoom or 1 at the close zoom, so it can land inside the refusal band while the camera is at rest. I will measure the offset from the basic-zoom position, startLocalPos.z plus zoomFactorBasic, and divide by zoomFactorClose minus zoomFactorBasic. That probably assumes the offset sits at startLocalPos.z plus the zoom factor; I should confirm this where the offset is written. If zoomFactorClose equals zoomFactorBasic the division breaks, but that is a configuration mistake.

The second problem is that the look-at paths and the offset move set ContainerPosition and the targets but leave properCameraPositionCache alone. Whatever reads that cache later probably pulls the container back to the stale spot. I will refresh the cache right after each of these writes, instead of clearing it at the reading side, so each explicit move becomes the new reference point. I should check for other direct writes to ContainerPosition. A test should confirm that progress is 0 at the basic zoom and 1 at the close zoom, and that after any of these moves the cache equals the new container position.